The handler for a group-name change message, the branch that builds member rows for a conversation not yet known locally, uses names that say nothing about what they hold: l_MyModel1 for the contacts it looks up, mIdD and mIdDD for the message-server token and the current time, and namea for the sender's display name. Anyone reading or changing this code has to trace each value back to learn what it is. The names should describe their contents and match the wording used in the related group-message handler. Behaviour must stay exactly the same.

In the else branch of this handler, the code fetches local contacts for the ids in selectids with ContactDAL.GetAllById. It puts them in a list called l_MyModel1 and loops over it. For each contact it builds a ChatContacts row with the conversation id, contact id, pinyin names, the chat's pinyin names, Type "2" and the Chinese names, then saves the rows with AddChatContacts. After that it stores the conversation through MsgChatDAL.AddChatName. It passes TxlConstants.MsgServerToken as a string held in mIdD and DateTime.Now held in mIdDD. Further down it looks up the sender's name into namea and builds the notice text "修改讨论组名为" followed by the new group name.

None of these names tells the reader what the value is. "mIdD" sounds like an id, but it is a server token. "mIdDD" sounds like a second id, but it is a timestamp. "l_MyModel1" hides that it is a list of Contract records. I want names that read correctly at the call site of AddChatName: the token and the time go into two positions next to each other, and with the current names it is easy to swap them or misread the order.

I am choosing contacts, msgToken, nowTime and senderName. The sibling group-message handler is being cleaned up at the same time and uses the same vocabulary. It already uses nowTime, is being moved to msgToken and contacts, and renames its member-id string to memberIds. Using one set of names across the two handlers makes them easier to compare. They build almost the same ChatContacts rows, and matching names make any real difference between them stand out.

I am only renaming locals here. I am not pulling the shared row-building loop into a helper, though the duplication suggests it. The two loops differ in where the conversation id and group name come from, and merging them is a larger, riskier step than this cleanup needs. The repeated msg.groMsgChangeReq.list[0] expressions could be pulled into a local too. I am leaving them, so the change stays a pure rename and is easy to check. l_selectContract and newmychat keep their names in this pass. They are clumsy, but they are not misleading in the way the others are.

Edge cases do not change, because the logic does not change. The loop still runs once per contact returned, so an id with no local contact still gets no row. AddChatName receives the same arguments in the same order. DateTime.Now is still read once before that call. The notice text still starts with the name GetNameById returns, even when that name is empty. All the renamed identifiers are locals in this method, so nothing outside it needs updating. Still, I should search for any leftover use of the old names inside the method before building.

A test, if one is added around this handler, should check behaviour, not names. Given a group-change message for a conversation not yet stored, it should check three things. First, one ChatContacts row exists per matching local contact, with Type "2" and the expected conversation id and group name. Second, AddChatName receives the token and the time in the right positions. Third, the notice text equals the sender's name followed by "修改讨论组名为" and the new group name. The same expectations should hold before and after the rename.